Calling GenerateCSV twice on the same instance gives back the first export's text followed by the second one's. Each call should give back only the CSV for the competition passed in, so that one helper instance can be reused for several exports without producing corrupted files.

GenerateCSV stores the competition in _wettbewerb, runs DatenVorbereiten and InitHeader, then writes the body into _gesamtCSVDatei, and finally returns that builder's text. The builder is a field, and nothing in the method empties it. So a second call appends to whatever the first call left behind. _headerKurzBezeichnungen is also a field. It probably carries the short header names that the earlier call built up, so it needs a reset too. Otherwise the header could go stale or be doubled.

My fix is to clear both fields at the start of the try block, before _wettbewerb is set. Recreating the instance per export would also work, but it pushes the burden onto every caller. Resetting inside the method keeps the contract local. Other accumulating state that DatenVorbereiten fills still needs a look. A test should call GenerateCSV twice on one instance and assert that the second result equals a fresh single export.